The Amazon background tasks (price, stock and fulfillment feeds, order report import, order upload) no longer build against the updated data layer. Its data-source enum names were consolidated, and the value these tasks pass for their database reads is no longer accepted. The tasks need to compile again and keep their current behaviour. Their throttling checks on the MWS protocol, their marketplace lists and their log trimming must still read current rows from the client database, not stale cached values. Otherwise feeds could be sent too often or skipped, and marketplaces could be handled by the wrong path.

Every database read in these task methods passes wfEnumDataSources.NoCache. That covers the marketplace recordsets filtered on NetConnAccountID, the "last CallTime" and "last SuccessTime" lookups on tdAmazonMWSProtocol, the MAX(LogID) lookup before trimming tdAmazonMessageLog, and the pending-row recordset on tdAmazonOrdersUpload. The data layer's enum has been reworked. In the neighbouring classes, wfDataSourceDB and ADOCommand become wfDataSourceClient, SP_Client becomes wfDataSourceSystem, and wfEnumEventLogEntryTypes.Error becomes wfEventLogEntryTypeError. PublicEnums also moves from a namespace import to a static import, so it is now probably a type. NoCache is one of the retired names, which is why this file stops compiling.

The intent behind NoCache is clear from how the values are used. Each task compares the newest CallTime for its feed type, or for ReportsAPI, against the configured interval, sometimes with an extra margin. A cached value would make that throttle wrong. It could let a feed go out again too early, or hold it back after the protocol row has been written. So the replacement has to mean "read straight from the client database". The sibling files map their direct client reads, which were previously wfDataSourceDB and ADOCommand, onto wfDataSourceClient. Using the same member here keeps the whole module consistent. wfDataSourceSystem is the target for system-table operations such as the tsClients delete, so it is not the right choice for tdAmazon* tables. I still want to check in the data layer that wfDataSourceClient does not go through a cache. If it does, the timestamp reads would need some other option, and picking the closest-looking name would not be enough.

The change is a mechanical swap of the enum argument at every call site in this file. That includes grsGetDBRecordset, gdtGetDBValue, gdtGetDBValuePQ, glGetDBValue and grsGetDBRecordsetCachePQ. The last one looks odd with "Cache" in its name, but it gets the same direct-read source because it feeds the upload loop, where rows must reflect UploadState=0 as of now. I will not touch the filters, intervals, the 2-minute and 119-minute margins, or the LogID-minus-10000 trimming. The goal is a like-for-like switch, not a behaviour change.

This file refers to wfEnumDataSources without qualification, so its using directives still need a look. If it imports PublicEnums as a namespace, it needs the same static import the other file now uses, or a fully qualified name as in the first sibling file. Any log calls with wfEnumEventLogEntryTypes.Error elsewhere in the file would also need the new member name.

Some edge cases must keep working. Section 1 selects marketplaces with a non-empty NetConnAccountID and section 2 selects the complement, so a marketplace just switched between the two must be picked up on the next run. Both selects therefore need fresh data. With an empty message log, MAX(LogID) falls back to 0, the delete condition becomes LogID<-10000, and nothing is deleted. The marketplace recordset in the upload task is walked twice, which should not depend on the data source at all.

For tests, I first want the project to build. Beyond that, a test should insert a tdAmazonMWSProtocol row with a recent CallTime for a feed type and then call the task. It should confirm the task skips that marketplace, which shows the lookup sees the new row and not a cached older one. A second check should set or clear NetConnAccountID on a marketplace between runs and confirm it moves between the two paths.